Several identifiers in the form code are misspelled: the two value textbox KeyUp handlers use inconsistent casing ("Keyup", "KeyuP"), the transmit method is "TransmitMassage", and the download length field is "g_loadByteLengh". Correct the spelling so the code is easier to read, search and maintain, with no change in behaviour.

The designer file wires tbxValueRead.KeyUp to tbxValueRead_Keyup and tbxValueWrite.KeyUp to tbxValueWrite_KeyuP. These names are odd, and anyone grepping for "KeyUp" misses them. In the code-behind I am renaming the handlers to tbxValueRead_KeyUp and tbxValueWrite_KeyUp, TransmitMassage to TransmitMessage, and g_loadByteLengh to g_loadByteLength. The designer subscriptions must follow in the same change, because a handler rename without updating the KeyUp wiring breaks the build. Renaming directly is simpler than keeping the old names as aliases, and none of these are used outside the project as far as I know.

The risk is a missed reference. TransmitMassage is probably called from many places in other files, and g_loadByteLengh is used in the hex-load loop and in MSC_LOAD_END. So I need a project-wide search for each old spelling. A successful compile with no matches left is the main check. After that, a quick manual run should show that typing in both textboxes still fires the read and write handlers, and that a file download still sends the same length and checksum as before.